The old-word review panel mediator on the story map still refers to the previous framework names: the network-status command class, the separate segment-name constants class, the bare UI registry, and the old network-status enum value. Sibling mediators such as the study window, word table and train module now use the current names. This one should do the same so the hotfix assembly builds again. Behaviour must not change: on network loss it still stops the download and tip audio and shows the "100003" toast, it uses the same segments, and it checks the same windows.

This mediator drives the old-data/old-word review panel. It listens for panel and verification commands and for a network-disconnected notice. On disconnect it stops the download, sends `SegmentDownloadManageCmds.STOP_TIP_AUDIO` and sends a toast with `AppCore.GetText("100003")`. It also loads the common review segment's catalog before it plays the prompt voice. It builds a segment list of game-type segments, then the study-window segment, then each word's segments. It also checks whether the verification or change-password windows are open before it plays prompts or responds. Each of these paths uses an identifier that the current framework layout no longer resolves.

The problem is that the references point at the old homes of shared names. Those are `NetWorkStatusCmds.NETWORK_DISCONNECTED`, `SegmentNameConstant.OLD_WORD_REVIEW_COMMON` and `STUDY_WINDOW`, `UIs.WndOldDataPanel` and the other windows, `NetworkStatus.None`, and `AppCmd.SKIP_SHOW_TOAST`. Sibling mediators are already moving to `AppCmd.*`, `Main.UIs.*` and `Audio.Voice`. For the network notice they use the literal "networkstatuscmds_network_disconnected". I'm bringing this file in line with them rather than adding local aliases. Local aliases would be one more place that can drift from the rest of the module.

For the network notice I'll use the same string literal that the study window and word table mediators now use, both in `ListenNotices` and in the `case` label. I could declare a private constant for it, but that would diverge from how the siblings spell it. Keeping one literal everywhere makes it easy to grep. The danger is a typo. The literal has to match exactly what the network status proxy broadcasts, or the mediator silently never hears the disconnect. I still need to confirm the broadcast side uses that exact text.

Segment names move to `R.Main.segments.oldwordreviewcommon` and `R.Main.segments.studywindow`, in the three catalog/update call sites and in the segment list. I should verify these resolve to the same string values the old constants held. If they don't, `CheckNeedUpdateSegment` and `LoadSegmentCatalog` would target a different segment, and prompt voice loading would break. The order of the batch list stays as it is. The disconnected-status check in the download-failure path becomes `NetworkStatusProxy.NetworkStatus.Disconnected`. This is probably the equivalent of the old `None`, but I want to confirm the proxy reports that value when offline. Otherwise the generic toast branch would stop short-circuiting, and the exception tip would be shown instead. Both toast sends switch to `AppCmd.SHOW_TOAST`, since `SKIP_SHOW_TOAST` isn't the name the current `AppCmd` offers for a plain toast. I need to check that whoever handles `SHOW_TOAST` takes the same single text argument.

Window references become `Main.UIs.WndOldDataPanel`, `Main.UIs.WndVerification` and `Main.UIs.WndChangeVerifyPassword`. The close path and both "is a verification window showing" guards keep their logic. Other files in this module are being migrated in the same pass, so any remaining old-name references elsewhere in the hotfix code also have to go before it builds.

A test should pin down several things. Posting "networkstatuscmds_network_disconnected" makes this mediator stop its download, send `STOP_TIP_AUDIO`, and send `SHOW_TOAST` with the "100003" text. A download failure while the proxy reports `Disconnected` sends `STOP_TIP_AUDIO` and that toast and returns early. The assembled segment list still contains the study-window segment between the game-type and word segments. The prompt is skipped while either verification window is showing.